The display model for transit records, like its sibling table models, is still named and mapped with the Lantalia_ prefix. The services, comments and database tables expect Tcc_ names. The model should use the Tcc_ name so it compiles against callers and maps to the right table.

Today the class is Lantalia_TransitShowInfo, with [Table(Name="Lantalia_TransitShowInfo")]. It has a parameterless constructor and a second constructor that takes a Lantalia_TransitInfo. Its own summary already says it initialises a Tcc_TransitShowInfo. The neighbouring models (flow-back data, 0-1 o'clock vehicles, 24-hour charge, transit vehicle view) and the InOutSign comment are moving to Tcc_ at the same time. Leaving this one behind would break references to Tcc_TransitInfo and probably the Table<T> declarations in the services.

I could rename only the Table attribute or add an alias, but the services name the type itself. So I rename the class, both constructors and the parameter type together. The constructor bodies and their null-default behaviour stay the same. A test should check that the mapped table name is Tcc_TransitShowInfo and that constructing from a null transitInfo still yields the defaults.